Calling Set_Lang on an IconMenuUISwitcher that was saved with AutoSet_TMP_On_Start turned off fails when the relabel runs, because such a button has no generated label. Set_Lang should quietly skip the relabel in that case so a language switch does not break on plain icon buttons.

Today Set_Lang checks only IgnoreText before it writes LangUIBase.ReturnValue(LangID.ToString()) into Local_BaseText's TextMeshProUGUI. Local_BaseText appears to be filled in only when the automatic label is created. So on a switcher with AutoSet_TMP_On_Start set to false, the field is probably still unset and the access fails. I could create a label on demand, but that would add text to buttons that were deliberately saved without one. The simpler fix is to relabel only when Local_BaseText exists, alongside the existing IgnoreText check. The icon-name helpers get the same treatment with a null-conditional Replace, so a missing name does not throw either.

The test adds an Image named "Plain" under the search button's parent. It adds the switcher while the object is inactive, clears AutoSet_TMP_On_Start, and only then reactivates it, so no label is ever generated. It then calls Set_Lang and asserts that no TextMeshProUGUI exists under the object. This pins both things: the call completes, and no label appears as a side effect.